The beam script in the interactions code is harder to read than it needs to be. A parameter of UpdateBeam is misspelled as "midPostition". The attach effect is reached through repeated `.transform` hops each time it is positioned, parented or sampled. The arc interpolation carries a redundant cast. Similar naming slips sit in the neighbouring grab/hold code. I want these cleaned up so the code reads correctly and consistently. Nothing the player sees should change: the beam must start, follow and stop exactly as it does today, and the attach effect must keep its placement and parenting.

Today the beam code keeps `_startPoint` and `_midPoint`, set through UpdateBeam, and takes the end of the arc from `_attachEffect.transform.position`. StartLineRenderer reparents the attach effect onto the hit object, sets its local position from the hit point, resets its scale and aligns its rotation to the surface normal, all through `_attachEffect.transform`. The stop path puts it back under `_attachEffectOriginalParent` and hides it. Every use except activation and the null check goes through the transform, so the member is really used as a Transform.

I'd rather declare `_attachEffect` as a Transform, which it probably is not today, and call SetParent, localPosition, localScale, rotation and position on it directly. Activation still works through `_attachEffect.gameObject.SetActive`, so those calls stay the same. The other option is to keep the current type and cache the transform in a second field. That leaves two names for one thing, so I won't do it. I'll also rename the UpdateBeam parameter to `midPosition`. Callers pass it by position, so the rename should not break them, but named-argument call sites still need a look. In UpdateArcPoints the divisor `(_arcResolution - 1)` is promoted to float because the numerator is already cast, so the second cast can go and `t` is computed the same way.

The real risk is serialization. If `_attachEffect` is a serialized GameObject field today, changing its type may drop the reference in scenes and prefabs, and I need to check those assets after the change. The null check in the stop path keeps working for a Transform. The other component gets matching renames (`_holdLayer`, `_grabbedRigidbodyOriginalLayer`, `_rotationTolerance`, `_rotationSensitivity`, `cameraRelativeRotation`). These are private, but inspector-serialized ones would need the same asset check.

A test should confirm that, after a grab, the attach effect is parented to the target with the expected local position and normal-aligned rotation. The first arc point should equal the start point, and the arc should end at the effect's world position. After stopping, the effect should be back under its original parent at the local origin and inactive. The points of UpdateArcPoints for a fixed start, mid, end and resolution should be identical before and after this work.